The order and trade grids in the remote-trading data layer show incomplete or wrong rows. A row filtered or summed on a column can land in the wrong bucket, because it enters the table before its values are set. Orders show no nationality or investor type. New orders start without a done lot or amount. Order updates never refresh the matched volume or lots. A trade between two of the user's own clients arrives once for each side, but only one row survives. The grids need to show complete and correct figures for all of these cases.

Right now the helper `findOrAdd` looks for a row by key column. If it finds none, it makes a new row, sets the key and adds the row to the table at once. The caller then fills in the remaining columns one by one. In the AllOrder frame handler and in `AddDataOrder`, that means the Order table holds a row whose ClientID, StockID, status and so on are still empty at the moment of insertion. A grid bound to the table with a row filter or totals probably judges the row by those empty values and does not re-evaluate it cleanly. So I want new rows to be filled first and attached last.

I'll give `findOrAdd` an optional `add` parameter that defaults to true, so other callers keep today's behaviour. The two order paths will pass false and add the row themselves at the end. They know it is new because its RowState is still Detached. An existing row is already in the table, so checking RowState covers both cases without a second lookup. Returning a flag instead would also work, but RowState is already there and reads plainly.

The AllOrder handler never sets Nationality, although the frame carries InvestorType. I'll map it across. `AddDataOrder` also needs Nationality from the request's InvestorType. A freshly entered order should start with DoneLot "0" and Amount equal to price times OrderVolume. OrderVolume is computed just above from lots times `getLotSize`, so Amount has to be set after it. One open question is whether Amount elsewhere means order value or matched value. I'll take it as order value here, matching what the list frame probably supplies, but that needs a look.

The order-update handler only touches status, LastUpdate and MarketOrderID today, so matched volume goes stale. MatchQty in that frame is the order's cumulative matched volume, not an increment. So I assign it to DoneVolume rather than adding it on, and derive DoneLot by dividing by the stock's lot size. DoneLot is a string column, so I format it with the invariant culture to avoid a comma decimal separator on some locales. If `getLotSize` returns zero for an unknown stock, the division gives infinity or NaN. That is worth checking in `getLotSize` rather than guarding here.

For AllTradeList, keying on MarketTradeID alone merges both sides of an internal cross into one row, so the buy side overwrites the sell side or the reverse. The key has to be MarketTradeID plus BuySell. `findRow` only takes one column, so I'll search with LINQ, which means importing System.Linq. The search skips Deleted rows, because reading their fields throws. If nothing matches, I create a new row, set MarketTradeID explicitly (findOrAdd used to do that), fill it and add it at the end under the same Detached check. This handler doesn't call AcceptChanges, and I'll leave that alone.

Tests should pin down the following. An AllOrder frame for an unseen order yields exactly one row with every column populated, and a repeat frame updates that row rather than adding a second. An order update with MatchQty sets DoneVolume and DoneLot to MatchQty over the lot size. `AddDataOrder` gives DoneLot "0", the expected Amount and Nationality. Two AllTradeList frames with the same MarketTradeID but opposite BuySell produce two rows, while a repeated frame on the same side does not duplicate.